Package review in the shipping order service is not working right. After a single review the pending changes are thrown away before saving, so the review is lost. Batch review works from a fresh result object rather than the request, so the order, SKUs and carton number never arrive. When a SKU spans several order lines, every line gets the full reviewed quantity. One review path always throws, even when the review succeeds. Reviews should persist, batch review should act on what was requested, quantities should be split correctly, and only real failures should throw.

Four places in this service break review, and each one loses or corrupts data on its own. In the single-review flow, `Unity.DiscardChanges()` runs after the `WaveConnect.Api` notification and before the `reivewProc.ProcessResult` check and the save. Whatever the queued processors left pending in the context is dropped, so only work they already persisted remains. I am removing that call so the pending review changes reach the save. The check that throws `MessageException` on a failed `reivewProc` stays in place and still aborts before the save.

In the batch path, the code calls `ImplementBachReviewShippingOrder(results)` with the newly built result object. That object carries only `ShippingOrderIds`, so inside the implementation `ShippingOrderId`, `SkuInfos` and `CartonNo` are all at their defaults. The fix is to pass the incoming `result`. The method's signature already takes a `PackageReviewResult`, so nothing else has to change. It is probably worth checking whether `ShippingOrderIds` is still read inside the method, since the request object is what it will see now.

The SKU loop sets `REVIEWED_QTY = d.ReviewQty` on every line that `GetSkuQuery` returns. A SKU split over two lines therefore records double the quantity. I want the reviewed quantity spread across those lines. Each line is filled up to the gap between its `ORDER_QTY` and its current `REVIEWED_QTY`, clamped at zero, and whatever is left goes to the last line so nothing is lost. This also makes the update additive, adding to the existing `REVIEWED_QTY` instead of overwriting it. That fits repeated partial reviews, but it means a caller that resends a cumulative total would now double-count, so the callers should be checked. Edge cases to cover:
- When no lines match, the loop does nothing.
- When `ReviewQty` is zero, nothing changes.
- When a line is already over its order quantity, it takes nothing until the last line.
- The last line is identified with `updateData.Last()` by reference, which works for distinct entity instances.

In the later method, the local `result` is never updated before `if (!result)`, so that branch always throws and the code after it never runs. Assigning `result = reivewProc.ProcessResult.Success` right before the check makes it follow the review processor's actual outcome. Tests should cover these cases:
- A single review actually persists its changes.
- Batch review receives the SKUs and carton number from the request.
- Two lines with order quantities 3 and 2 and a review of 4 end up at 3 and 1.
- An over-review lands on the last line.
- The later path throws only when the review processor reports failure.